A volume bar type with a period value of 0 hangs when ticks arrive, because the splitting loop never finishes. Charts or tests that end up with this setting freeze. A zero period should finish and give one empty bar for each tick.

The volume builder splits each tick's volume across bars in a do-while loop. It takes a `part` that fits the current bar, adds a bar or updates one, subtracts `part` from `volume`, and repeats while `volume > 0`. With `bars.Period.Value` at 0, `part` is probably always 0, so `volume` never drops and the loop spins forever. The simplest fix I can see is to also require `bars.Period.Value > 0` in the loop condition. Because it is a do-while, the body still runs once for each tick. Each tick then leaves a single bar at its price with zero volume and no hang. I would rather do this than reject or clamp the period elsewhere, because it keeps the builder total and predictable.

The test should pin that outcome down. Two ticks, 100 with volume 2 and 101 with volume 4, should give two bars: 100/100/100/100/0 at 09:30:01 and 101/101/101/101/0 at 09:30:02. Simply getting a result at all also proves the loop finishes.